The test helper that answers message boxes records only each box's caption. Some dialogs, such as the diagnostics popup, put everything that matters in the body: the proxy URLs and the server status. Tests therefore cannot check what the user actually reads. The helper should also capture each box's body text, in display order, and reset it between tests.

The helper runs on a timer and walks the open forms. For each visible form whose type name is MessageBoxForm, it adds form.Text to the static Shown list and then presses the answer button. The setup clears Shown and resets Answer and Quantity. That is enough for assertions like "Config Reload Sucessful", but the diagnostics test needs the body. I want to assert that every selected proxy URL appears in it and that it ends with "Server: Online". The caption can't carry that.

I'll add a second static list, Texts, next to Shown, rather than changing Shown to hold pairs. Many existing tests compare Shown to arrays of captions, so its shape has to stay. Each entry in Texts is filled from the message box form's private msgbox_text field, using the existing Field<string> reflection helper, so Texts lines up index-for-index with Shown. Setup clears Texts along with Shown so nothing carries over between tests. The field name should still be checked against the message box class, since a wrong name would break every test that shows a message box. A test with exactly one box can then call Texts.Single() and inspect its content.